The vehicle tests check speeds and surfaces, but nothing checks the motorbike rider's animations. The rider should play "Sit" as the race begins and then stop. It should lean right while steering right and play the return animation once the steering is released. At the end of the race it should play "Sit" in reverse. Without a test, a regression in CEVehicleAnimator or the motorbike's animation wiring would go unnoticed.

The existing VehicleTests spawn cars on the Track and drive them through DriverOf. They cover motion only. For a motorbike, the visible behaviour is the rider's Animation component, driven by CEVehicleAnimator, which records the index of the clip it last chose in m_lastAnimationPlayed. I plan one scenario that walks the whole race lifecycle. The bike spawns far back at z = -900, presumably so it has room to accelerate and turn, and the race starts with BeginRace. Each clip lasts half a second, so at 0.2 s I expect "Sit" to be enabled, and by 0.7 s nothing should be playing. That also checks that the clip does not loop. Then I apply full throttle for three seconds to get real speed before steering, because the lean probably depends on the bike moving.

For the turn I compare m_lastAnimationPlayed with the integer value of CEMotoBehaviourRaycast.AnimToPlay.RIGHT. I use the index rather than a clip name because it is what the animator exposes, and clip timing would make a name check flaky. Releasing the steer should give RIGHT_BACK. For the end I call OnEndRace and wait 0.7 s. I then expect "Sit" still enabled with speed -1, since the rider gets up by playing the sit clip backwards. A camera goes under the bike so it renders during the test. The test finishes with AssertNoException.